The updater script has several misleading names that make it hard to read and search. The public downloader entry point is spelled `DonwloadFileToPath`, so anyone searching for "Download" misses it. A local holding the Android package name is called `pageName`. Loop variables holding file paths to delete are called `prot`. The private method that applies the screen scale is called `setScreenSolution`. These names should say what they hold or do, with `GTFileDownloader.DownloadFileToPath` spelled correctly for its callers. Behavior, including every log message except its variable label, must stay exactly the same.

The updater reads the package name from the Android activity through `getPackageName`. It stores the result in `pageName`, logs it and appends it to an obb path under `persistentDataPath`. "Page" is wrong: the value is a package name, and the log line repeats the wrong word. I rename the local to `packageName` and change the label in the log string to match, so logcat output says what the value is. That log text is the only user-visible string that changes. The obb path is built from the same value, so it stays identical.

In the deleteBigRes cleanup there are two loops. One walks `paks` and one walks `path + '/' + s_ResFiles[i]`. Each names its current entry `prot`, a name whose meaning is unclear. Both loops do the same thing: check `File.Exists`, try `File.Delete`, and log the exception with the path. `filePath` describes the value directly. Both loops are separate block scopes, so reusing the same name in each is fine and mirrors the current structure. I also check that no enclosing scope already declares `filePath`, because C# rejects a local that shadows one in an outer scope.

`setScreenSolution` calls `ScreenResolution.setResolution()` and scales `m_panel_update` by the result. "Solution" is a truncation of "Resolution". It has two callers, one in `playLogoCg` and one in the logo fade-out branch. I rename the definition and both call sites to `setScreenResolution`. The method is private, so no code outside this class can reference it. I still search the project for any string-based invocation such as `SendMessage` or `Invoke`. I expect none, but a string call would fail silently after the rename rather than at compile time.

The riskiest rename is `GTFileDownloader.DonwloadFileToPath`, because it is public and static. I could add a correctly spelled wrapper and keep the misspelled method, maybe marked obsolete. But the misspelling has no value worth keeping, and the compiler will flag every stale caller. So I rename it in `GTFileDownloader` and update the call here, keeping the argument order unchanged: url, path, m_downloading_size, md5, and the three callbacks. I still need to grep the project for other callers, since this file is probably not the only one that downloads. Reflection or string lookups would also need checking.

None of this should change runtime behavior, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a quick run on a device should confirm a few things. The package-name log appears under its new label. The obb path resolves as before. Logo playback still rescales the update panel. A resource download still completes or reports errors through the same callbacks. If deleteBigRes has any test, it should still see the same files removed and the same error log format.